Two private handlers in MainForm have names that mislead. The one run when the reset key is pressed is called ToggleTrackingEnabled, although its own comment says the connect key recentres the view like the Reset button. The one run when the sensor is not stale is called EnableTrackingCheck. Neither toggles or enables tracking. Each needs a name that says what it is for, so the code is easier to follow. Behaviour should stay exactly as it is.

The keyboard hook in MainForm checks for a key release of resetKey (flags bit 1 set) while isRunning is true. When it sees one, it marshals ToggleTrackingEnabled onto the UI thread through rendererOptionCheck. Separately, when headTracker.IsSensorStale() returns false, EnableTrackingCheck is invoked the same way. Both bodies do the same thing as the method just above them: they call headTracker.SetInvertYaw with rendererOptionCheck.Checked. Nothing in either one touches a tracking-enabled state. The doc comment on ToggleTrackingEnabled already says the intent is recentring on the connect key. The names are the problem, not the behaviour, so I will rename them to match intent: one for recentring on the connect key, one for calibrating the view on a fresh sensor. I will leave the bodies alone.

The three identical bodies suggest collapsing them into a single method. I prefer distinct names here because each call site then says why it fires, and the bodies can diverge later without another rename. Since these are private members of a partial class, I still need to search the other partial files, including any designer file, for references. Each invocation site has to use the new name, or it will not compile. There is no logic change to test. A check should confirm that pressing the reset key and a non-stale sensor reading still reach SetInvertYaw with the checkbox state, just as they do now.